The test project and the console examples need to bring the program to the same state it reaches at startup: configuration read, framework agreement chosen, proposal draft loaded. Today the framework agreement tables that reports and validations read from memory (characteristics and their groups, contest classes, questionnaires and their definitions, values and value lists) are only filled as part of the main window's own flow. Code outside that window cannot fill them without opening the form. The wanted outcome is that those tables can be loaded for a chosen agreement from outside the window, exactly as the program does.

The main form's constructor only initialises components and sets the window title from AppManager. The in-memory tables on ClaseGlobal, such as Global_PROT_CARACTERISTICAS, Global_PROT_CUESTIONARIOS and Global_PROT_VALORES_LISTAS, are filled somewhere in the form's startup path. I still need to look at exactly where, but reaching that path probably means building the form, and under xUnit, and likely mono, that is awkward. The test base class Entorno wants to call the same loading step right after it sets AppManager.acuerdoMarco, and then load the draft.

I am putting the loading into a public static method on frmPrincipal. Each of the seven tables gets loaded through constructorNegocio<T>(AppManager.acuerdoMarco).ObtenerDatos<T>(), which keeps the data source the selected agreement. The PROT_* types live in the nuevoProteo repository namespace, so the file needs that using. I could move this into a separate loader class, but the form already owns the startup sequence. A static member there keeps one place for the logic and lets the form call it too. Wherever the form currently loads these tables inline should call this method instead, so the two paths cannot drift. I also need to check that cargarPropuesta is reachable the same way, because Entorno calls it statically right afterwards.

The method relies on AppManager.acuerdoMarco already being set, and on configuration having been read. The order matters: agreement first, then these tables, then the proposal. I have not checked what constructorNegocio does with a null agreement, so that needs a look. A test should pin down that after configuration is read, agreement 01 of 2024 is selected, and loading runs, each of the seven globals is populated. Reports and validations built on the sample draft should then behave as they do in the running program.